Changing a text box's color scheme while it is focused or disabled paints it with the enabled, unfocused colors until the next focus or enabled change, so it looks wrong in the meantime. The scheme should match the box's current state at once. In one scheme, disabled text should also be DimGray rather than WhiteSmoke.

Right now the color-scheme setter calls SetColorScheme and then always copies _textColorEnabledNotSelected and _backgroundColorEnabledNotSelected into the current colors before calling DrawColors. The comment admits that the pair is corrected only on the next Enter, Leave or EnabledChanged. A focused or disabled box therefore shows the wrong colors until one of those happens. Adding a separate state switch inside the setter would duplicate logic the event handlers already have. Instead, when the box is Enabled and Focused, I call textBox_Enter. Otherwise I call VelrolioTextBox_EnabledChanged, which probably picks the disabled or the not-selected pair from Enabled. A box that is focused but disabled goes down the second branch. Both handlers get null sender and args, so I still need to check that neither one dereferences them.

In the scheme whose selected background is DeepSkyBlue, I change _textColorDisabled from WhiteSmoke to DimGray. The EnabledChoosesTheDisabledPair test has to expect DimGray in the disabled state. It should also cover setting the scheme while the box is focused and while it is disabled.